Choosing a Sync0 or Sync1 cycle factor in the EtherCAT slave's distributed-clock settings does not reliably save the matching cycle time. Under Mono, the stored cycle time can be stale, trailing one step behind what the field shows, so the slave is configured with a period the user did not pick. The saved Sync0 and Sync1 cycle times should always match what the dialog displays, and the existing view test should check them.

When the cycle-time fields for Sync0 and Sync1 are set from code, the handlers read `_numCycleTimeSync0.Value` and `_numCycleTimeSync1.Value`, cast them to uint, and write that to the connector. Under Mono, `Value` on a numeric control does not pick up text that code has just assigned until later, so the handler writes the previous number. The fix I want is to read the control's `Text`, which holds what was just set, and parse it with `uint.Parse`. I'll leave a short comment at each site saying why, so nobody changes it back to `Value`. Forcing validation on the control might also work, but how that behaves across platforms is less certain. Parsing the text states the intent directly.

For edge cases: an empty or non-numeric text now makes `uint.Parse` throw instead of silently giving a number. Both handlers already sit inside try blocks, and the Sync1 one documents an empty catch that skips the write. So a bad text probably leaves the old setting in place, but I should confirm the Sync0 handler's catch does the same. The Sync1 check against the Sync0 time through `sSync0CylceTime` stays as it is. In the test, I'll extend the distributed-clock assertion to include `ETC_DC_SYNC0CYCLETIME` and `ETC_DC_SYNC1CYCLETIME`, expecting "8000" and "24000" next to the 'x 2' and 'x 3' factors. That pins the stored times to the chosen factors rather than to a stale value.